The Analyzer class carries several aliases (Pause, AutoRange, SetMeasureControls, AnalyzeInto) that all do the same thing: run one acquisition. Their names suggest different behaviour, which misleads plugin authors. Callers should use the acquisition call directly so the code states plainly what it does.

In this output-impedance plugin, both the first and second frequency passes call Analyzer.PlaySineTone and then await Analyzer.Pause() before reading the result with GetAnalyzerResultDb. Pause is only an expression-bodied alias for DoAcquisition. It does not wait or halt anything; it triggers a fresh acquisition, and the dB reading below it depends on that. The name hides this, so someone reading it could easily remove or reorder the call believing it is a simple delay.

I am dropping the Pause, AutoRange, SetMeasureControls and AnalyzeInto aliases from Analyzer. Every caller then has to switch to DoAcquisition, which includes the two call sites here and the ones in the THD and the other impedance plugins. Behaviour stays identical, because each alias already forwarded to DoAcquisition. A build of all the plugins will catch any remaining callers. Acquire stays as it is. A test should confirm that each pass still gets a new acquisition before its measurement is read.